The game's test classes each create their own scratch folders directly under the system temp directory. If a test crashes or Dispose never runs, those folders stay behind and pile up. All test scratch space should sit under one per-run folder that is removed when the "Game" collection finishes.

Right now CityViewTests builds m_Dir from Path.GetTempPath() plus a "citysim-view-" GUID name, and its Dispose does the cleanup. The other "Game" collection tests (region, home, bench, pkg, city, proofs, updater, boot, tools) follow the same pattern. The collection fixture GameEnv already makes a fresh "citysim-game-tests-" folder and deletes it recursively in its Dispose, but that path sits in a private instance field, so the tests cannot reach it. Anything a test leaves behind is therefore orphaned in the system temp directory.

I'll turn that field into a public static GameEnv.Root and root each test directory beneath it. That way GameEnv's recursive delete acts as a backstop, and I don't need to inject the fixture into every constructor. Making it static is fine because the collection disables parallelization and the path is only computed once.

Each test class needs a using for CitySim.Tests.Game. Per-test Dispose should stay, so that tests don't see each other's leftovers while the collection is running. Root also doubles as persistentDataPath, so the per-test GUID folders sit inside the game's persistent data folder.

A test should check that a test's directory falls under GameEnv.Root.